Billing plugin events keep handlers from games started by earlier tests, so only the gacha/shop tests clear them. Any test that starts a game at the hub should begin with no leftover billing handlers, as a fresh process would.

Today the gacha and shop tests go through their own NewGame helper. It walks the private static fields of GoogleIABManager and nulls every field whose type is a delegate, then calls GameHarness.StartAtHub. The events are static, as they would be in a device's process. So any other test class that starts a game straight from StartAtHub inherits handlers bound to games from earlier tests, and a billing callback could reach a disposed game. The clean-up belongs where a new game stands for a new process, which is StartAtHub itself.

I'm moving the loop to the top of StartAtHub, before EngineLoop.Reset. That way every game starts clean. The gacha/shop tests then call StartAtHub directly, and NewGame goes away. I use a plain if inside the foreach, which drops the need for LINQ. The file also needs System.Reflection. A test should pin down that a purchase in a second game fires only that game's handlers.